The test-signal generator in the XChart instrument gives every sample in a refresh a slightly different phase. The sine curve is therefore skewed within each frame. The phase should advance once per refresh, by the same amount overall, so each frame shows a clean, consistent sine wave.

The method fills m_DataBufferX and m_DataBufferY with n samples of a five-period sine plus an offset. Inside the loop, m_TimeOffset is decreased by 0.00005 after every sample. So sample i is evaluated with an offset already shifted by i steps. That distorts the wave across the frame: it is effectively lowered in frequency, with a phase that drifts from the first sample to the last. The total movement per call happens to be right, 0.5 rad for 10000 samples. It just lands inside the frame instead of between frames.

The fix is to subtract 0.00005 * n once, before the loop. Every sample in a call then shares one phase, and the total shift per call stays the same. I keep the step proportional to n rather than using a fixed constant, so animation speed per refresh matches today's overall shift. A test should check that within one call the buffer matches a pure sine at a single offset, and that consecutive calls differ by 0.00005 * n.